The client window throws exceptions when the guest list has not loaded, for example when the server data for guests is an empty object. Pressing Enter, opening search, or typing a query raises null-reference errors instead of behaving normally. The window should tolerate a missing list: search finds no one and shows the usual "no matching guest" toast, with no exceptions logged.

Today the search loops read guestsKV.Value.list.Count directly, in both the digit branch that matches guest_mobile and the name branch that matches guest_name. When a load leaves list null, that read throws before any matching happens. InitSearchResultPage also compares _currentGuests.Count with _allGuests.Count, and it throws when either list is missing. The likely path is Enter closing the search before anything has loaded. I guard each spot in place: an absent list counts as zero entries, so the loop body never runs, and the add-button check only runs when both lists exist. That keeps the rule "hidden only when the filtered count differs from the full count", and a list not loaded yet counts as unfiltered, so the button stays as it is. I could replace null with empty lists where the data is loaded, but that code still needs a look, and guarding at the point of use is local and covers every source of null.

A test should log in, write "{}" as the guest response data, and open the client window. It should then press Return, click the search button, and type a name. It must check that the not-found toast appears and that no exception is logged.